The sketch tool code still names message IDs with the long brimeRelMessage_* constants. These no longer match the short SKE_* names that the rest of the sketch tools now use. The early-return check for the wall and fence tools should use the current names so it keeps compiling and behaving the same.

Right now the method returns early when the current tool is a Sketch2DTool whose Message is brimeRelMessage_BreakWall or brimeRelMessage_NewSketchStandardFence. Elsewhere the message IDs are being moved to shorter names. The analytics switch maps SKE_WALL to StandardWall and SKE_FENCE to StandardFence. Those are the same tools this guard skips, so SKE_WALL and SKE_FENCE are the right replacements. If I leave the old names, this file will probably not build once the rename lands, or it will drift out of step with it.

I keep the change to a plain rename. The null check on CurrentTool, the `as Sketch2DTool` cast and the early return all stay as they are. I do not rework the guard into a set lookup, because the aim is to keep behavior identical. For tools that are not Sketch2DTool the cast still yields null, so they still fall through. A test should check that the wall and fence tools still return early and that a tool such as SKE_ROOM does not.